The bulk insert in the repository fails or misbehaves for entities that have database-generated columns, such as identity keys or computed columns. It pushes those properties into the copy as if they were ordinary data, so the database either rejects them or takes client values it should produce itself. Bulk inserts need to leave such columns to the database, the same way the normal insert path does.

The bulk copy routine reflects over the properties of T twice. The first pass builds the in-memory table's columns and types, and the second adds SqlBulkCopy column mappings. Both passes skip only properties carrying NotMappedAttribute. A property marked with DatabaseGeneratedAttribute as Identity or Computed therefore becomes a column and gets a mapping. That probably causes errors on computed columns, or sends default key values into identity columns. Whether that happens depends on the bulk copy options, which I still need to check.

I will extend the same filter in both places. A property stays in only when it is mapped and its DatabaseGeneratedOption is None, and I treat a missing attribute as None. Both passes must agree, or the mappings will refer to columns the table lacks. I am keeping the attribute check rather than asking the EF model for ValueGenerated metadata. That keeps it consistent with the existing attribute-based NotMapped check, with one caveat: keys that EF generates only by fluent configuration are still included. A test should bulk insert an entity with an identity key and a computed column. It should assert that the insert succeeds, that the keys come from the database, and that the computed values are correct.